The parameter names on the student client's test-control methods don't agree with each other. The same operation uses different names in different places. GetQuestionForStudent takes subjectId and categoryId. ResetTestStatistic takes id, studentId and resetSelected. InitStateUpdater takes clientForTestWindow. GetChildrenThemesForTheme takes idItem. Readers can't tell what the arguments mean. Please rename them consistently so the signatures describe their arguments the same way across the client, the communication layer and the host proxy.

In this client class the parameter names are misleading. GetQuestionForStudent takes subjectId and categoryId and forwards them to the host together with m_StudentTestId. The host proxy, though, treats the same arguments as question positions. ResetTestStatistic is named with id, studentId and resetSelected, but it only throws NotSupportedException, so those names document nothing real. InitStateUpdater names its argument clientForTestWindow, although it is just the IStateUpdater stored in m_StateUpdater. GetChildrenThemesForTheme uses idItem for what is a theme id.

I'm aligning the names with a single vocabulary:
- GetQuestionForStudent: ticketIndex and questionIndex
- ResetTestStatistic: category, chapterId and resetAll
- InitStateUpdater: updater
- GetChildrenThemesForTheme: themeId

The communication layer, the combined client that delegates to local and server controllers, and the host proxy need the same renames, so every implementation of a shared interface reads alike. This is a rename only. Argument order is untouched and every body behaves exactly as before. The one thing to check is that no caller uses named arguments with the old names, since C# would then fail to compile. A test has nothing new to pin down beyond what the existing build and tests already cover.